Several places in the codebase use casts that do nothing, because the value already has the target type. Examples are the resource-applying helpers for menu items and context menus. They add noise and compiler or IDE hints. I want them cleaned up without changing any behaviour.

The two localization helpers check `item != null`, call `resources.ApplyResources(item, item.Name)`, and then cast `item` to `ToolStripMenuItem` or `ContextMenuStrip` before walking `DropDownItems` or `Items`. The comment about separators arriving as null suggests the caller probably hands these in through a type-filtering conversion. That means `item` is most likely already declared with the exact type, so the explicit cast is redundant. Dropping it keeps the same variable and the same null guard, so the recursion into sub-items is unaffected. If `item` turns out to be a base type, the compiler will reject the assignment, so the build itself checks this.

The same pattern appears elsewhere and should be cleaned up at the same time. There is the `(Block)this` in `StackBlock`, the `(devDept.Eyeshot.Block)machine` in the stack command, and the `(IDisposable)` before `fileStream.Dispose()`. The conditional expressions still need one branch converting to the other's type. That probably holds if `CMachine` derives from `Block`, but I should confirm it. A test only needs to show that menus still receive localized text, including nested drop-down items.